When the content bundle for a case fails to load during a case change, the game throws but keeps the transition and loading locks held. The game is then stuck, with the loading alert up, and the player cannot get back to the main menu. A failed case change should leave the game usable.

In the case-change path, when bundleLoadStatus is not Success, the code throws a UnityException naming the caseId. Before it throws, it does nothing to GameManager.LoadingLock or GameManager.TransitionLock, and a comment notes that both stay held. Whatever the locks gate (the loading alert, further transitions) probably stays blocked for good. So I will release both locks, owned by this, just before the throw. I still throw, because callers and logs should still see the failure. Releasing in a finally block would be broader, but it would also touch the success path, and that path likely hands the locks off elsewhere. That needs a look before I change it, so I keep the fix to the failure branch.

The existing test with the ep1_rooms bundle deleted is a good place to pin this down. I extend its run with these steps: tap CaseBoard, tap SwitchButton to attempt the failing case change, wait, then tap MenuButton. The third screen must show state MainMenu and must not contain LoadingAlert.